The composed game-play scene builds the shared popup with its revival images and pause image, but nothing drives them. The revival offers have no draining ring, so they never time out and close. The pause image has no working sound or music on/off buttons and no exit button. The popup images should carry these behaviours the way a real scene would, so the pause menu and revival countdown can be exercised end to end.

Right now GamePlayScene creates the popup images (UIRevivalImage, UICoinRevivalImage, UIPAUSEImage and the rest) as plain pictures under popUp and then moves on to the title, description and buttons. Nothing on the revival images counts down, and the pause image has no children for sound, music or exiting. Whatever game behaviour depends on those components therefore has nothing to run against in this composed scene. The IncentiveWheelScene is set up the same way: it attaches reusable components where a real scene would hold them, so I follow that pattern here rather than adding special handling elsewhere.

For each revival image I add a Revival component and point its `full` field at a child Image, RevivalRing and CoinRevivalRing. The ring is meant to drain over five seconds and then close the popup, but that duration lives in Revival, so I only describe it in a comment. On the pause image I add PauseButtons and wire its four on/off buttons through the existing Button helper. ExitButton also gets a button, but no field holds it, probably because its click is routed by name. This has to happen after UIPAUSEImage is created. Tests should check that pausing shows the pause image with working sound and music toggles, that the exit button leaves the run, and that an unanswered revival offer closes itself once its ring has drained.